When the break-dike table is written out, a double whose default text is longer than its fixed-width field gets cut to fit, which can drop its leading digits. A value like one third ends up as a fragment that reads back as a different number, and nothing flags it. Each numeric field should instead hold the closest representation that fits its width, so the written value still means what it should. Separately, the table's finalizer empties the record list, which breaks any other code still holding that same list; it should leave the list alone.

Each double field in the row writer goes through the same steps. It calls ToString() with the current culture, pads on the left to fieldLen, and passes the result to AnsiRightB with fieldLen. This covers BreakStartLv, BreakWidth, BreakJustWidth, BreakWidthProgressSpeed, BreakHeight, BreakHeightProgressSpeed and RiverbedIncline. Padding does nothing when the text is already too long, so AnsiRightB is what enforces the width. Going by its name, it keeps the rightmost bytes. The comment's example of 12.5 in a 10-wide field works. A value such as 1/3 produces "0.333333333333333", and taking the right end of that loses the "0." and reads back as an integer-looking run of threes. Large values lose their most significant digits. The file is silently wrong, not rejected.

The fix belongs before the padding. I want a small static helper, FitDouble(value, fieldLen). It first tries the plain ToString(). If that is longer than fieldLen, it tries value.ToString("G" + precision), starting at precision fieldLen and counting down until the text fits or precision reaches zero. General format rounds instead of chopping, so a too-long value keeps its magnitude and sign and loses only trailing precision. For 1/3 in a 10-wide field, G10 and G9 are still too long and G8 gives "0.33333333". For very large magnitudes, G switches to exponent notation, which also gets shorter as precision drops. I keep padding and AnsiRightB after the helper, so fields that already fit are unchanged and the rightmost-byte trim remains as a backstop.

I considered formatting every double with one fixed format string, but field widths differ and a fixed decimal count would either waste width or overflow. The caller already knows fieldLen, so a per-field search that tries the default text first changes output only when the old output was already broken. Culture handling stays as it is: both ToString() and the "G" format use the current culture, so the decimal separator behaves as the existing comment describes.

There are edge cases. If even G1 does not fit, which could happen for a negative number with a large exponent in a narrow field, the loop ends with the last attempt and AnsiRightB truncates as before. NaN and infinities keep their culture text. Exponent output such as "1.2346E+10" is new in the file for values that used to be mangled, so I still need to check that whatever reads these fields accepts that form. Other kinds of fields are not touched.

The finalizer is a separate problem. It calls BreakDikeRecords.Clear(), and its comment says the records stay intact for other code. The list object itself is emptied, though, so any other holder of that same list sees it go empty whenever the table is collected. Setting the field to null drops only this table's reference, which matches what the comment is meant to promise. I'll reword the comment so it says the list and its records both stay intact.

A test should write a record with BreakWidth set to 1.0/3.0 and check that the field contains the G-rounded text, right-aligned, rather than a tail of threes. It should also cover a large value that has to become exponent form, and a short value like 12.5 to confirm its output is unchanged. For the finalizer, a test can keep a reference to the list, let the table be finalized, and check that the list still has its items.